In TitleModel, the methods that build title-attribute lists and per-tab title lists put their results in a local named `res`, which says nothing about what it holds. Rename these locals so the code reads clearly, without changing any behaviour, in line with similar cleanup in other DAO code.

The attribute aggregation method fills a map by merging each title's wear attributes through ComBine. It then copies the map's values into a local `res` and returns it. GetAllTitleByTab queries every row of TitleDB, casts each to TitleMeta, keeps those whose Tab equals the requested tab, and also collects them into `res`. The name gives a reader nothing. I rename the first local to `attrs` and the second to `titles`, which matches how DragonClawDao's `dic` becomes `propDict`.

This is a pure rename of locals. Signatures, return types and iteration order all stay the same. One edge case stays as it is: a cast that yields null would still throw at `title.Tab`. I only need to check that the new names don't shadow anything in scope. No new test is needed, though existing tests covering tab filtering and attribute merging should still pass unchanged.